The task list item keeps its current task in a field called m_Holder, and OnOpen takes a parameter called tr. Neither name says what it holds. The same vague-naming problem shows up across the UI code, with "rank" and "rare" used for a spin multiplier and "starObj" used for box objects. In this item, the field and the parameter should be named for the task they hold, so the code reads plainly when someone traces progress updates and reward claims. Behaviour must not change: progress display, claim enabling, reward claiming and analytics all stay exactly as they are.

This component stores a TaskRecorder in m_Holder when OnOpen is called. It registers for OnTaskEventTrigger and adds the OnTaskClaim listener, then releases both and nulls the field on close. On each task event it writes "current/goal" into txtExp and sets sldExp from CheckComplete(). It enables btnClaim only when the slider reaches 1 or more. SetTaskInfo looks up the quest by id, and OnTaskClaim hands the recorder to TaskMgr and logs a "FinishTask" event. None of that is wrong. The problem is only that "holder" and "tr" hide what the object is, and readers have to find the type to learn it.

I'm renaming the field to m_Task and the OnOpen parameter to task, which matches the TaskRecorder type and the method names around it. I considered m_Recorder, but that names the storage class rather than the concept this panel deals with. The field is private, so every use is inside this class: the null checks, the text and slider updates, the quest lookup, the claim and the analytics call. All of them must be updated together. OnOpen is public, so renaming its parameter only matters to callers that use named arguments. That is probably none, but it is worth a quick search. The doc comment about pairing OnOpen with OnClose stays, because listener registration is unchanged.

The same cleanup runs in the sibling files, such as rank/rare becoming rate and starObj becoming boxObj, so this file should follow the same convention. There is no logic to test beyond compilation. A quick manual check that opening the item, advancing progress and claiming still update the text, slider and button, and fire one claim per click, is enough.